On the Subcategory page, a user without the add right can still insert a new subcategory, and a user without the edit right can still update an existing one, by pressing the save or update button. The same happens on the other master pages. Both buttons should refuse the action with the usual permission message when the matching right is missing.

At the moment btnsave_Click and btnupate_Click on Subcategory go straight to SaveCheck and then build and run the INSERT or UPDATE through FunctionClassObj.ExecuteCommand. Whatever gating exists seems to depend on the mode or on how the row was opened. On pages like ShiftMaster and Templatemaster, SaveCheck checks the add right only when lblmode is "New", and the edit right is left to the point where a row is opened. If SaveCheck here does anything similar, which still needs a look, it does not cover the case where the button handler runs while the user lacks the right.

I'll make each handler check its own right first. btnsave_Click returns early with "you don't have permission to Add Record." when lblAddRight.Text is "False", and btnupate_Click does the same with lblEditRight and the Edit message. The check goes before SaveCheck, so no validation message hides the permission error. I'm leaving SaveCheck alone and applying the same pattern to the sibling pages. A test should confirm that with either label set to "False" the matching handler runs no command and shows the message, and that with "True" the behaviour is unchanged.